The chapter panel and chapter button scripts carry leftover clutter: the panel fetches a RectTransform component it probably already holds, twice, and the button grabs an Image it never uses. I want this tidied so the code is easier to read, with no change to the panel's layout.

After sizing contentRect from the button width, the spacing and ProgressMgr.TotalChapters, the panel driver calls contentPanel.GetComponent<RectTransform>() to make an innerContent local. It then calls GetComponent again only to read anchorMin.y, and sets anchorMin's x to 0 while keeping y. contentRect is probably that same RectTransform of contentPanel, so both lookups repeat work already done. I plan to set contentRect.anchorMin directly and drop the local. First I need to confirm where contentRect is assigned. If it pointed at a different transform, this would move the anchor change onto the wrong object.

In the button driver, the Image local named button, taken from the GameObject, is never read anywhere in the state switch, so I delete it. Neither edit is meant to change behaviour. A check should confirm that after the panel is built, the content's anchorMin.x is 0, its anchorMin.y keeps its earlier value, and its sizeDelta is unchanged.